Several local variable names in the CurseForge store code say something different from what they hold, which makes the install and uninstall paths hard to follow and review. A variable holding a store entry is called `mcVersion`, a download URL is called `downloadId`, the list of installed files is a PascalCase local that reads like a property, the extracted-files list has an unclear name, and the install directory is called a plugin directory. Please rename these so each name matches its contents and follows normal local naming. Nothing about listing, installing or uninstalling should change.

When listing mods, the code picks the best file with `SelectBestFile`, builds a `CurseForgeEntry` from the mod and that file, fills in install info, caches it under `cacheKey` when the result is not filtered, and appends it to `entries`. The local holding that object is called `mcVersion`, which suggests a Minecraft version string rather than a store entry. The install method has the same kind of problem. `downloadId` holds `entry.FileInfo.DownloadUrl` and is passed straight to `Utilities.DownloadFileWithProgressAsync` as a URL. `InstalledFiles` is a local list but is named like a member. `noExtraDataModFolder` collects the paths `ExtractZipArchiveAsync` reports as created. `pluginDir` and `pluginDirPrefix` refer to the directory from `GetInstallDirName`, which for mods is usually "mods", not a plugins folder.

None of this is a behaviour bug, but it is a real maintenance cost. The jar branch does a careful containment check: full paths, a trailing separator so a sibling like "mods2" fails the prefix test, and a case rule that depends on the OS. With "plugin" names on an "install" directory, a reader has to stop and work out whether two different directories are involved. The uninstall path mixes `installDirName` with `pluginDirBase` in the same way. Names that match make these checks easier to verify.

I am only renaming, not restructuring. I could pull the jar containment check into a helper, or merge `installDirFullName` and the full-path version of it. But that would change code that guards file placement, and this task is about readability. So `mcVersion` becomes `entry`, `downloadId` becomes `downloadUrl`, `InstalledFiles` becomes `installedFiles`, `noExtraDataModFolder` becomes `extractedFiles`, `pluginDir` becomes `installDir`, `pluginDirPrefix` becomes `installDirPrefix`, and `pluginDirBase` in the uninstall method becomes `installDirBase`. The comment that mentions `InstalledFiles` gets updated to the new name so it does not point at something that no longer exists. User-facing message text stays exactly as it is.

The main risk in a rename is collision or shadowing. In the listing loop, `entry` must not clash with another local or loop variable of that name in the same or an enclosing scope. I need to check the surrounding method, since C# rejects that kind of shadowing. In the install method, `installDir` sits next to `installDirName` and `installDirFullName`, which is fine because they are distinct identifiers, and `installDir` is still the `GetFullPath` form used for both the prefix and `Directory.CreateDirectory`. I should also check whether the class has a member called `InstalledFiles`. If it does, the old local was hiding it, and the lowercase name makes that go away, so every reference inside the method has to move to the new name. That covers the `Except` call on `previous.EntryInstalledFiles` and the `EntryInstalledFiles` initializer on the new `InstalledItem`.

Nothing outside the file should need to change, since all of these are locals. The compiler will catch any reference I miss. A quick search for the old names in this file should confirm none remain, including in comments.

For tests, the aim is to confirm nothing moved. Existing tests for listing, install and uninstall should pass without edits. A useful check pins the jar path behaviour: a normal file name lands inside the install directory, and a name containing ".." or a rooted path is rejected with the "is not within the install directory" message. A second check confirms that a zip install records paths relative to the base directory, joined with the install directory name, rather than bare file names.